The device page still uses voice-service-mode and provisioning-protocol enum members whose names no longer match the current enum definitions, as do the related voice service and region pages. It needs to follow those definitions again so it builds and still decides correctly when Mixing Mode is shown. Otherwise the device settings screen breaks or shows the wrong controls.

Today the mode property falls back to eVoiceServiceMode.Undefined when the voice service drop-down has no selection. In the mixer visibility check, the code starts protocol at ProvisioningProtocol.None and passes it by ref to IsVoiceServiceProvisionedOnRegion. It hides Mixing Mode if the protocol is still None, and it also hides it for Intercom when deviceInfo.IsDmvsEnabled is set. The enum members have been renamed and regrouped, and the sibling pages are moving to the new names. Under the new set, the "nothing set" mode is probably None, the unset protocol sentinel is probably Undefined, and the DMVS case is DMVS. I map each use by meaning rather than by old spelling, because a spelling match could compile and still point at a different value.

The sentinel matters in one case. If the region lookup returns true but never writes protocol, the starting value is what gets compared, so the starting value and the "hide" comparison must be the same member. The comment above the DMVS workaround still says Intercom and probably needs rewording. Tests should check these cases: the fallback mode with no drop-down selection, Mixing Mode hidden for an unset protocol, hidden for DMVS with DMVS enabled, and visible for other provisioned protocols.